The data layer's source files carry many using directives that nothing uses. Some point at namespaces from other assemblies, such as Priletra.life.Types, Priletra.life.Infrastructure and the QlCodeGenHelper aliases. I want the stale imports cleaned out so the project builds against only what it really references, and the model-building code shows its true dependencies.

This model-configuration file imports Priletra.life.data.IntClasses, Priletra.life.Infrastructure.Types.Extensions, Priletra.life.Types and Priletra.life.Types.ValueType. It also declares the EntityColumns and EntityMethods aliases into Priletra.life.data.QlCodeGenHelper. The code that remains probably only needs the EF Core namespaces, ValueTypeClasses and the Ql alias for EntityClasses, so I keep those and drop the rest. I could also delete the aliases' target types, but that belongs elsewhere. Some of these namespaces may not resolve once references are trimmed, so keeping the imports would break the build and hide the real dependency picture.

The same sweep covers the sibling configuration, entity and enhanced-property files. In the table-mapping file I also drop the named arguments importFieldsOn and isAudible on ConfigureTechDatenProperty and ComplexPropertyValueType and pass the values positionally. Before that is safe I still need to check that the parameter order matches. The check is simply that the solution compiles with no missing-type errors and that the generated model snapshot stays unchanged.